The trace logger misbehaves around shutdown. Disposing it a second time, or writing a message after it has been disposed, can throw an exception into the caller. Its dispatcher thread can also keep the process alive at exit. Logging must never crash or block the application it serves, so disposal should be idempotent and late messages should be dropped quietly.

Right now Dispose(bool) always calls messageQueue.CompleteAdding() and then waits on messageDispatcherThread. It has no record of having already run. A second Dispose, whether explicit or from the finalizer path racing with an explicit call, repeats that teardown on a logger that is already shut down. On the write path, once adding is completed, messageQueue.Add throws InvalidOperationException straight into whatever code was just trying to log. On top of that, the dispatcher is a foreground thread, so a process that never disposes the logger probably cannot exit while PersistMessages is blocked on the queue.

I'll guard Dispose with an int flag flipped through Interlocked.Exchange, so exactly one caller runs the teardown even under concurrency. A plain bool check isn't atomic, so it isn't enough. I'll mark the thread IsBackground. The caveat is that undisposed pending messages can be lost at exit, which is acceptable for tracing. For Add, I'd rather catch InvalidOperationException than check IsAddingCompleted first, because the check-then-add is racy. Tests should show that a double Dispose doesn't throw, that logging after Dispose is silently ignored, and that the thread is background.